When the host runs a stretch of game time, it rips through the frames as fast as it can. Replies from outside, such as the network check or the server, then land at the wrong game moment. Frames should be paced like a real player's, with an optional speed-up.

Right now RunSeconds works out the frame count as seconds times 60, rounded up, and calls EngineLoop.RunFrame that many times back to back with no waiting. A few simulated seconds can pass in a tiny slice of wall time, so anything that answers asynchronously, like the network check or the server, shows up many game frames later than it would for a player. Timing-dependent behaviour then diverges. I want each frame to sit at its real-time slot, i+1 sixtieths of a second divided by a speed factor. A Stopwatch measures elapsed time and I sleep only the positive remainder. That way slow frames don't pile up extra delay, and they catch up without sleeping.

The speed factor comes from a HOST_SPEED environment variable, parsed with the invariant culture. It falls back to 1 when the variable is missing, unparsable or not positive, so 0 or a negative value can't cause a division blowup. That needs System.Globalization in scope, and probably a using near the top. RunFrame for a single frame stays unpaced. A test should check that one simulated second takes about a second at speed 1, and about half that with HOST_SPEED=2.